The hover-readout code in the viewport draws a small label near the cursor. The label shows coordinates for the face, edge or curve under the pointer. The string variables holding that label are named text, text3 and text4. Those names say nothing about what they hold or which path they belong to. That makes this long rendering routine harder to read and review. Each label variable should be renamed for the kind of entity it describes. This is a readability-only cleanup: what appears on screen, and how it is measured and drawn, must stay exactly the same.

The method has three similar blocks, one each for a face, an edge and a curve. Each block works out where the cursor is, offsets the spot by 32 pixels in X and Y, and builds a multi-line string with string.Format. It then measures that string with Gx.Device.MeasureString to size a translucent white background quad, draws the quad, and calls Gx.Device.DrawString with the same string over it. In the face block the string is declared uninitialized as text. It is then assigned in one of two branches, depending on whether hostWindow.ActiveTool is an IAnalysisDraftTool: the draft branch adds a draft line and the other prints only x, y, z, u and v. The edge block uses text3, which includes both IsReversed flags. The curve block uses text4, which shows x, y, z and t.

Nothing is broken. The trouble is that the numbered names give no hint of meaning, and the gaps in the numbering suggest missing variables when there are none. In a method this long, a reader jumping between the face, edge and curve paths has to trace each declaration back to know which label is which. Names tied to the entity kind fix that. I'll use faceLabel, edgeLabel and curveLabel.

I considered a bigger cleanup, such as moving the repeated measure/quad/draw sequence into a helper that takes the font, label and anchor point. The three blocks clearly invite it. That would mean moving render-state handling, program handles and vertex setup, though. It is a behavioral risk this task doesn't ask for. I'm also leaving the other numbered locals alone: point3, rect3, font6 and the rest. Renaming them would spread the change across far more lines for less benefit, since the label strings are the values a reader most needs to tell apart.

The things to get exactly right are the definite-assignment pattern in the face path and name collisions. faceLabel stays declared without an initializer before the IAnalysisDraftTool check, so both branches still assign it before the using block reads it. Every use must change: the two assignments, the MeasureString call and the DrawString call. For the edge and curve paths it is the declaration plus the two calls each. Before settling the names I need to check that no faceLabel, edgeLabel or curveLabel already exists in an enclosing scope of this method, or as a field the method reads without qualification. C# rejects a local that conflicts with an enclosing-scope local, and silently shadowing a field would be confusing. I'll also check whether any other text-numbered variable in the method was meant to pair with these. The visible code doesn't suggest one, but the full method should be confirmed.

No other file should need changes, because these are locals. The format strings, their arguments, the colors (alpha 180 white background, alpha 180 black text), the DrawStringFormat.Default flags and the 32-pixel offsets all stay as they are. The comments about measuring first and drawing the text last still read correctly after the rename.

Hover-overlay rendering is hard to unit test. What a test or a manual check should pin down is that, for each of the three entity kinds, the rendered label is byte-for-byte the same as before. That includes the draft and non-draft variants of the face label. A clean compile covers most of the risk, and a quick hover over a face with and without the draft analysis tool, then over an edge and a curve, confirms nothing shifted.